Catering trucks can't run real orders yet. The order manager only holds a flat list of ordered recipes. Each truck should take an event from the catering config, and after resting it should move on to the next event in the config's order, wrapping back to the first. This lets the trucks cycle through the configured events on their own.

The catering config class parses its "events" rows into mCateringEvents. Its only lookups take an event name and return one field of that event, such as the left banner. The reworked order manager needs the whole event when a truck starts an order, because it needs the name, the duration and the recipes. So I'm adding a lookup by name that returns the event, or null when the name is unknown. StartOrderIfDue already treats null as "no order". When a truck finishes, it also needs to know which event comes next.

For the next-event lookup I find the index of the current event and take the following one, modulo the count, so the last event wraps round to the first. An unknown or empty name gives index -1, which lands on the first event. That is a convenient start for a truck that has never had an order. With no events at all I return an empty string rather than divide by zero. Tests should check wrap-around, an unknown name giving the first event, and an empty config giving an empty string.